Generating the short frequency text for an alert subscription that has no alert statuses fails. Today `GenerateForAlert` expects a non-empty list, and an empty or null one breaks inside `GetShortAlertStatusString`. Instead it should return the same no-status text the long form already uses, so that listing or displaying such a subscription does not break.

Right now `SubscriptionFrequencyShortTextGenerator.GenerateForAlert` reads `Schedule.AlertStatuses` and passes it straight to `GetShortAlertStatusString` to build the "alert only on" suffix. Its own doc comment admits that an empty or null list fails there. An alert with no statuses is never actually sent, but the subscription can still exist and still needs a label. So the fix belongs at the entry point, not in the helper.

I'll guard at the top of `GenerateForAlert` for both null and zero count. In that case it returns `Language.SubscriptionEmail_ScheduleText_AlertNoStatuses`, which matches the long form's wording. I'll update the doc comment to say so. A unit test should build a `TestSubscription` whose daily schedule has an empty `AlertStatuses` list and assert the result equals that language string. A null list probably deserves its own case too.